When the server pushes a sprite-change notice, the client only remembers the raw message and does nothing else with it. The player's sprites are never kept in a usable form, so the sprite equipment panel cannot show what each sprite wears, which sprite is selected, or which sprites are in battle. Any view open at the time also stays stale. A push should update the client's record of the player's sprites and their equipment, and refresh any open view, so the panel always matches what the server sent.

Today `OnSpriteChange` stores `roPtc.Data` in `LastSpriteChange` and stops there. The notice messages also carry nothing useful yet. `SpriteChanged` has no fields, and `SpriteInfo` has only `SpriteID`. The first step is to give the messages a list of sprites and a list of fighting sprite uids. Each sprite needs its uid, evolution level, break count, power, aptitudes and equipment briefs. Then the document keeps a `SpriteList` of per-sprite records. Each record copies what a `SpriteInfo` carries, and it rebuilds an equipment body bag from the briefs, skipping slots whose item id is 0.

I merge each push by uid instead of rebuilding the list. A known uid is updated in place, and an unknown uid is appended. This way `CurrentSelectSpriteIndex` keeps pointing at the same sprite across pushes, and `ObtainCurrentSelectSprite` bounds-checks it and returns null when it is out of range. A sprite missing from a push is left as it is, because I read a push as a set of changes. The fighting list is replaced only when the push sends a non-empty one. I'm assuming an empty list means "unchanged", which is probably how the server sends partial updates, and that still needs a check.

After merging, the open views need a refresh. The equip document gets a static `Doc` accessor, plus a delegate field that a view sets while it is shown. The sprite document invokes that delegate if it is set, so the data layer needs no knowledge of the UI types. I add a matching `Doc` accessor on the sprite document, so views and tests can reach it.

The test pushes one sprite with an item in slot 1. It checks three things: the panel draws that item's icon, the selected sprite's bag holds the right uid in that slot, and clicking an empty part shows the empty-slot tip.